When the cell value is empty, the code that reads a "Date" property from the current row's Tag copies the reflected properties into a throwaway list and names each one `fi`, as if it were a field. Please tidy this so it reads clearly. Behaviour must stay exactly the same.

When `Value` equals "", the code reflects over `DataGridView.CurrentRow.Tag.GetType().GetProperties()`. It wraps the resulting array in a `List<PropertyInfo>` and iterates it with a variable called `fi`. If a property is named "Date", its value is cast to `DateTime` and assigned to `dt`. The list serves no purpose, because the array can be enumerated directly. The name `fi` suggests a `FieldInfo`, which is misleading. With the list gone, the only use of `System.Collections.Generic` here probably disappears too, so I'll remove that using. I still need to check that nothing else in the file relies on it.

I'm keeping this a pure cleanup and not rewriting it as a `GetProperty("Date")` lookup. That lookup could throw on ambiguous matches, which would alter behaviour. The existing comments describe behaviour that must hold. The cast still throws if "Date" isn't a `DateTime`, and a null Tag still throws. A test should confirm that `dt` is taken from a Tag with a `Date` property and otherwise stays at Now.